The log message identifiers are being moved to a type under a new, singular name, and every call site across the solution has to follow. This service in the eVem addon module still passes its eBol failure codes through the old plural name when it logs. These are the import failure, the per-user import failure and its rollback, and the update failure and its rollback. Once the old name is gone, this file will not compile. The goal is for the service to log the same codes with the same texts through the renamed type, with no change in behaviour.

Today this service calls log.LogMessage with Messages.EBOL_IMPORT_FAILED when the eBol import fails. In the per-user import's catch block it uses Messages.EBOL_IMPORTUSER_FAILED, once before trying rollback and once inside the nested catch if rollback throws. The UserDocument update path does the same with Messages.EBOL_UPDATE_FAILED. The identifiers are being referenced through Message instead of Messages, and the other command processors are switching the same way, for example Message.IN, Message.EXCEPTION and the DIGEST_* codes. So the only thing wrong here is the qualifier.

A using alias that maps Messages onto the new name, or a leftover shim type, would save edits. But it would keep two names for one thing, and the point of the rename is a single spelling. I would rather change each reference directly, keeping the member names, the message texts and the arguments (the empty string or the caught exception) exactly as they are. The response handling around these calls is not touched. That covers the status codes, result.Message and the Slovenian user-facing text, and the rollback ordering.

I also need to check that EBOL_IMPORT_FAILED, EBOL_IMPORTUSER_FAILED and EBOL_UPDATE_FAILED exist as members under the new name. I also need to check that nothing in scope makes Message ambiguous, such as a local variable, a property or another imported type with that name. If something does, it would bind wrongly or fail to compile. Other files still need the same change, so a solution-wide search for "Messages." is worth doing.

A successful build is the main proof. Beyond that, a test could force the import to fail and then check that the logger receives the EBOL_IMPORT_FAILED code with its text and that the result's status is UnknownError. A second test could force an exception in the update transaction and check that EBOL_UPDATE_FAILED is logged and the response status is ExceptionOccured.